Every moving object (the scooter and its wheel, balls, coins, the clock, the lighter, watermelons) currently adds the whole of each frame's velocity change to its stored velocity. We want the stored velocity to take only the midpoint value, the same one used for that frame's movement. This should hold the same way for every object, so all of them gain speed under gravity and acceleration at one consistent rate.

In Vespa's update, each axis computes half of the velocity change that ComputeVelocity gives for this frame. It adds that half to m_vVelocity to get a midpoint speed and uses the midpoint for the displacement. It then adds the half-delta a second time, so the velocity stored back into m_vVelocity is the full-step value. I want the stored velocity to be the midpoint instead. I'll set oVelocityX and oVelocityY to m_vVelocity plus the half-delta again. Those variables already hold that value, so I could just delete the second addition. But an explicit assignment shows the intent better than a missing line. It also keeps Vespa shaped like the other classes that get the same edit.

With constant acceleration and no drag, velocity now grows by only a·dt/2 per frame. An object falling from rest should therefore reach roughly a·0.25 after half a second, not a·0.5. Drag and the max-velocity clamp in ComputeVelocity are now approached half as fast. The SLOW_MOTION note about scaling only displacement still holds. The comment above this block needs rewording. The same edit belongs in Ball, BallClassic, BeachBall, Coin, Clock, Lighter, Watermelon, WatermelonMid and VespaWheel. The test that expects a·0.5 has to go. A replacement test should pin the new rate for a thrown Lighter and Watermelon.